Age verification rejects or miscomputes driver's licence expiry when the licence is read from the magstripe. The DlMagStripe input path treats ExpYear as a full four-digit year, but the check in ProcessCardDataChanged adds 2000 to it, giving a year near 4025. The expiry check should use the year as supplied, so valid licences pass and expired ones fail.

Today, in ProcessCardDataChanged, the expiry date is built as new DateTime(ExpYear + 2000, ExpMonth, 1). It is then moved forward one month and back one day, so the licence counts as valid through the last day of its expiry month. The comment near the DlMagStripe simple-input code states the mismatch outright: ExpYear is used there as a full year, while ProcessCardDataChanged adds 2000 to it. The two readings disagree, so for a magstripe licence the computed limit lands about two thousand years out. An expired licence would therefore never be caught.

I will treat ExpYear as a full year and drop the + 2000. Keeping the two-digit form and converting at the magstripe side is the other option. I am not choosing it, because that path already produces full years and the rest of DlDetails probably follows it. I still need to check any other producers of DlDetails, such as the credit-card reader path, to confirm they fill ExpYear with four digits; if one still stores two digits, it has to change as well. Both comments get updated: the example becomes ExpYear 2025 with ExpMonth 6, giving 2025-06-30, and the note about adding 2000 is removed. Tests should pin down a licence expiring in a past month failing, the current month passing through its last day, and a December expiry rolling correctly into the next year.